The doc comments in ProgressBarForm, like the rest of the codebase, are in Portuguese. That makes them harder to read for maintainers who don't know the language. They should be in English, keep the same meaning, and leave code and identifiers as they are.

ProgressBarForm has a class summary in Portuguese. It says the process reports progress through the GetRemoteEventHandler handler with ProgressEventArgs, from any thread, and that the screen closes when the process ends, even if that happens before the screen appears. The FinalizaProcesso summary, also in Portuguese, says it closes the handler's bar. I'm translating both faithfully. The subtle point I must not lose is that the form closes even if the process finished before it showed, because a caller relies on that.

Identifiers like FinalizaProcesso and tratador stay in Portuguese. Renaming them would break callers, and this is a documentation-only pass. No behaviour changes, so there's nothing to test; a build is enough. The same translation is going on in the other Windows and Biz classes, so terminology should stay consistent across them, for example "screen" or "form" for tela.